The outline code in our PDF library is hard to follow because two internal members of the outline item have names that say nothing about what they hold. The property that returns an item's underlying outline dictionary is called `SaveIcon`. The property that reads and writes the item's /Count value is called `ReduceTemplate`. The collection that links items through /First, /Last, /Prev, /Next and /Parent reads as if it were shuffling icons. I want both members to have names that describe what they are. Behaviour must stay exactly the same, and every caller must be updated so the project still builds.

The outline item collection keeps the PDF outline tree in step with its in-memory list. On insert, it sets /Parent on the new item when there is no parent item and the catalog has an /Outlines dictionary. It then calls LinkItem, which wires /Prev and /Next between neighbours and updates /First and /Last on the container. The container is the parent item's dictionary when there is a parent item, and the catalog's /Outlines dictionary otherwise. SetItem detaches the replaced item and clears its /Prev, /Next and Parent. RemoveItem reads the removed item's neighbour links, adjusts them, and refreshes /First and /Last from the remaining items. All of this goes through one internal property on the outline item, currently named `SaveIcon`. It returns the item's COS dictionary.

The trouble is that the name is misleading. Code such as `firstContainer[PdfNames.First] = item.SaveIcon` reads as if an icon were placed in the outline tree. The same name is also used in the item's Parent setter, which writes `/Parent` from `parent.SaveIcon`. The /Count accessor has a similar problem. `ReduceTemplate` backs the expanded/collapsed logic: expanded means the value is zero or more, and collapsing negates it. The name hints at neither the count nor descendants. So I am renaming `SaveIcon` to `OutlineDictionary` and `ReduceTemplate` to `DescendantCount`. These names match what the PDF structure stores.

I could have added new, well-named members and kept the old ones as forwarding aliases. Both members are internal, though, so no outside code can depend on them. Keeping two names for the same thing would bring back the confusion I am trying to remove. A straight rename of the property and of every use is the cleaner choice. I am also not touching the logic. Nothing changes in the linking order, in the `IsModified = false` resets on neighbours, or in the removal sequence. Mixing behaviour changes into a rename would make both harder to review.

There are a few edge cases to watch, and they all come from how complete the rename is. Inside this collection, every access goes through the property. That includes Insert, SetItem, RemoveItem, the later method that resolves the container, and all three branches of LinkItem: the first position, the last position (which a single item passes through as well as the first), and the middle positions. Each of those must use the new name. In the outline item, the `Expanded` getter and setter and the count property's own equality guard in its setter, `value != DescendantCount`, must all refer to the renamed count property. A missed guard would still compile only if the old name survived somewhere, so a clean build tells me the rename is complete.

Other places probably touch these members too. Document loading, bookmark creation, or code that saves outlines might read the dictionary or the count directly. I need to search the whole project for both old names, including any reflection or string-based lookups, though I expect none for internal members. Comments that mention the old names should be updated as well.

For tests, the goal is to show that nothing observable has changed. Existing tests for inserting, replacing and removing outline items should still pass. Those tests should check /First, /Last, /Prev, /Next and /Parent after each operation, at the first position, the last position, a middle position, and with a single item. For the count, a test should confirm that collapsing an item with a positive /Count makes it negative, and that an item with a /Count of 0 still reports as expanded.